The strongly typed resource accessors in the LannoRia.Properties class store each looked-up resource in a local called obj2 before casting it to Bitmap. The trailing "2" suggests a second variable that does not exist, which makes these getters read oddly and invites questions in review. I would like the local in each of these getters to have a plain, conventional name, with no change to behaviour, resource names, culture handling or return types. This is a readability cleanup so the class reads like ordinary hand-written code.

Each of these getters has the same body: it calls ResourceManager.GetObject with a resource name string and resourceCulture, keeps the result in a local named obj2, and returns that local cast to Bitmap. The getters cover the map control bar, the map view header pieces, the zoom bar parts and the scroll bar images. The only problem is the local's name. Why it is called obj2 is unclear, since no other local sits beside it in any of these getters, so the suffix tells the reader nothing and hints at a variable that is missing.

I rename obj2 to obj in every getter that follows this pattern. That keeps the two-step shape of each accessor, a lookup into a local and then a cast, and only changes the identifier. I considered folding each body into a single return statement that casts the GetObject call directly. That reads well, but it alters the structure of roughly two dozen properties, and it is a broader stylistic choice than this cleanup asks for. A plain rename is the smallest edit that removes the confusion, and it is easy to check by eye because every hunk looks the same.

Behaviour does not change. The resource name strings stay exactly as they are, resourceCulture is passed through as before, and the cast to Bitmap is the same explicit cast. If a resource is missing and GetObject returns null, the cast still yields null, just as it does now. If the stored object is not a Bitmap, the cast still throws the same InvalidCastException. Because the local exists only inside each getter, renaming it cannot clash with a field or property of the class, and a local called obj is legal in every one of these scopes.

There is one thing I need to do carefully. I have to apply the rename to every getter that uses the obj2 pattern, so the class stays consistent, and leave the other members alone, such as ResourceManager, resourceCulture and the Culture-style members. Part of the class lies between the zoom bar accessors and the scroll accessors, and I still need to look at it to confirm that nothing there uses obj2 or needs the same treatment. I also need to check whether any generator or build step rewrites this class, because such a step could undo a hand edit. Nothing outside these getters can refer to their locals, so no other file should need to change.

A search after the edit for any remaining obj2 in the class is a quick way to confirm that no getter was missed. I also make sure that none of the resource name strings were touched by accident while editing the lines next to them. A typo in one of those strings would only show up at run time as a null image, so this check matters more than the rename itself.

Since this is a pure rename, a new behavioural test is not really needed. What matters is that the project still compiles and that every accessor still returns a non-null Bitmap for its name. If a test exists or is added, it should read each property and check that the result is a Bitmap and not null under the default culture. That would catch a mistyped resource key, which is the only realistic way an edit like this could cause a regression.